The EntityPlayer field that holds how far the player climbed in the last tick has an unclear name, C31AA, which makes the hunger and thirst code hard to read next to distanceWalked. Give it a meaningful name so the exhaustion logic reads clearly.

In OnUpdateLive, EntityPlayer records the ground distance covered this tick in distanceWalked. It also records the upward movement, clamped at zero with Mathf.Max(PosY - pos.y, 0f), in a protected float named C31AA. Even the doc comment has to explain what C31AA means. The name says nothing, so anyone reading the exhaustion code has to look it up. The fix is a pure rename to distanceClimbed, which pairs with distanceWalked, plus a matching update to the comment. Behaviour does not change.

Because the field is protected, subclasses can use it. EntityPlayerMP adds 0.01 times distanceWalked + C31AA to the exhaustion in both foodStat and drinkStat when not flying, so that reference has to change too. I still need to search the project for any other users, including reflection or serialization by name, though a per-tick value is probably not saved. No new test is needed, only that it builds and that exhaustion stays the same.